The CapturePageView field that holds the default ImageListView item adaptor is misspelled as "imaget". The typo makes the field hard to search for and reads sloppily. It should be spelled correctly wherever it is declared and used, with no change in behavior.

CapturePageView declares a private field of type ImageListView.ImageListViewItemAdaptor. The field's name has a stray "t" in it: _imagetListViewItemDefaultAdapter. It is assigned a new FileSystemAdaptor in the same block that pulls the scanner, webcam and fingerprint devices from the active profile. The bug is only in the spelling. Anyone searching for "imageListView" misses this field, and the mistake spreads if someone copies the name. I am renaming it to _imageListViewItemDefaultAdapter. I am leaving the "Adapter" vs "Adaptor" mismatch with the library type alone, because changing that is a separate choice.

The field is private, so every reference to it sits inside this class. I still need to check the partial class's other file, such as a designer file, and any reflection or string-based lookups, and update them all. If the build compiles and the thumbnail list still loads items through the file-system adaptor, the rename is correct. A test that checks behavior is not warranted here.